The drug purchase position entity is hard to read and review. Its packaging properties and its constructor that copies from a common drug purchase position use generic locals named nullable1 to nullable4, which hide which quantity each one holds. They also carry needless (string) null casts and an extra conversion step in the packaging product. Please tidy this code so each value is named for what it is and the noise is gone. The totals, the "(!)" warning, the formatted display text and the constructor's field mapping must behave exactly as they do now.

The entity works correctly, but it is tiring to read. In the getter that multiplies the two packaging quantities, nullable1 holds Packaging1Quantity and nullable2 holds Packaging2Quantity. A third local, nullable3, copies nullable2 through a (decimal) cast on GetValueOrDefault. Because nullable2 is already declared as decimal?, that cast and the copy do nothing. The constructor has the same problem: nullable1 through nullable4 stand for CatalogMNNTradeNamesId, Packaging2Quantity, Packaging1Quantity and PackagingSummaryQuantity, and only the assignment at the end of each block tells you which is which.

The plan is to rename each local after the property it feeds. That gives catalogMnnTradeNamesId, packaging2Quantity, packaging1Quantity and summaryQuantity in the constructor, and packaging1Quantity and packaging2Quantity in the product getter. In that getter I drop nullable3 and multiply the two renamed locals directly. packaging2Quantity stays typed decimal?, so the int? to decimal? conversion still happens when the property is read, and the arithmetic is the same. I also remove the (string) null casts in the warning getter, the display getter and the TradeName assignment. The other branch of each conditional is a string, so the compiler infers string without help and nothing changes at runtime.

I am keeping this as a rename and cleanup on purpose. The product getter has more that could be simplified: it reads each property twice, and after the early returns it checks HasValue again. Folding all of that into one lifted multiplication would be tidier, but it turns a mechanical rename into a logic rewrite, and reviewers would then have to prove equivalence rather than just see it. The same applies to the constructor's if/else blocks, which could become single conditional expressions. I leave their structure alone.

I need to keep some behavior exactly as it is. The product is null when either packaging quantity is null, and never zero. The warning compares the auto sum with the stored total using both the value and HasValue, so a null total matches a null auto sum and gives no marker. The display text puts the "0.0000" formatted total, or null, in front of the warning, which gives "30.0000", "25.0000(!)", or an empty string when both parts are null. When mustSpecifyDrugPackage is false, the constructor sets CatalogMNNTradeNamesId, TradeName, both packaging quantities and the summary quantity to null. When it is true, it copies them from the item. The renames touch only locals, so these cases should hold. Before finishing I still want to check that no new local name shadows a field or property in a way that changes which member an expression binds to.

Nothing outside this class should need to change. Only local names and redundant casts are affected, and no public member signature moves. The existing comments about the 10 × 3 = 30 example and the display format still describe the code correctly, so they stay.

Tests should pin down the current behavior before and after the change. For the product: 10 and 3 give 30, and either quantity null gives null. For the warning: no explicit total gives no marker, and a stored 25 against a product of 30 gives "(!)". For the display: "30.0000", "25.0000(!)", and an empty string when there is no total. For the constructor, run both values of mustSpecifyDrugPackage and check that the four packaging-related fields and TradeName are null when the flag is false and copied from the item when it is true.